The end-to-end test for a landed merchant stops once the player has bought his wood. Nothing checks what happens when his stay is over. The test should show that he leaves with his ship and that the market he occupied becomes free again. Otherwise a merchant that never leaves, or a market that stays marked as taken, would go unnoticed.

Today the test lands the day's merchant from the pad's console. He takes the slot of a market built from the commerce category, the player buys his wood, and the test checks the warehouse quantity and the merchant's remaining sell buffer amount. Then it closes the shop window and asserts a clean log. Nothing covers how his visit ends, even though the scenario depends on merchants arriving and leaving day by day.

I'll extend this same test rather than write a new one, because it already has a merchant bound to a market. After the purchase I advance two days through BuildMenu.NextDay and assert that the merchant entity no longer exists and that the market no longer has a HasMerchantComponent. Two days is probably enough to cover his stay, but that still needs checking against the merchant lifetime logic. The final clean-log check should stay last so that the departure also runs without errors. The summary comment gets one more sentence describing the departure.